The plugin crashes in games that lack some of the objects it expects. Examples are the shooter, survival and hacking games, which have no camera control and possibly no game manager. A field-like event with no subscribers makes GetEvent throw a NullReferenceException. Both cases should be handled so that the plugin runs in these games without errors.

GetEvent reads the backing field of a field-like event through reflection and casts the value to MulticastDelegate. It then calls GetInvocationList on it. When nobody has subscribed, the field holds null, so the call throws. The doc comment even promises this throw. In the games I am now supporting, some events probably have no subscribers at all. That turns an empty case into a crash. I will use a null-conditional call so that an empty event returns null. A missing field will still throw, because GetField returns null and GetValue is called on that result. I keep that throw on purpose, since it signals a wrong name and not an empty event. I will update the comment to match.

Returning null instead of an empty array keeps "no subscribers" distinct, but every caller of GetEvent still needs a look to make sure it handles null. The extended-view transform also changes. When GameManager.Instance is null it now skips the paused check, and when CameraControl is null it skips the camera check. A test should cover three cases: a subscribed event returns its delegates, an unsubscribed event returns null, and a bad field name still throws.